Saving or discarding edits on several modified rows in the remote grid can fail. Each row changes the set of modified rows while the loop is still walking it. Also, after a save error the rows are rebuilt from the server, but the grid is never told to refresh. Both should work reliably.

The save-all and discard-all paths run a foreach over _modifiedRows and call SaveEditsAsync or DiscardEdits on each row. Those calls probably remove the row from _modifiedRows once it is clean, so the collection changes during enumeration. That would throw or skip rows, which defeats the stated goal that every modified row is attempted. Enumerating a snapshot taken with ToArray fixes it with little effort. I prefer that to restructuring the loops or deferring removal inside the row methods, because the row-side behaviour can stay as it is. The existing count comparison that raises a Reset in the discard path keeps working, since it reads TypedItems.Count before and after.

In the exception handler, CreateRows rebuilds the rows from GetItemCount, but nothing notifies the bound view. The UI would then show stale rows. I will call FireCollectionChanged right after the rebuild. Tests should check that saving or discarding two modified rows handles both without an exception, and that a failing save leads to a collection-changed notification.